Nothing currently checks what happens when the fixed-offset interpolation step (command 101115) is added to a script through the auto-run script form. Its level and interval inputs are meant to be validated on add, and an interval of 0 should be stored as 1. We need a test that confirms the step is saved with the expected command ID, level and corrected interval, so later edits to the form cannot quietly break this.

The existing test in this class already works through a TestProject and reads the resulting points. I want the same style for the add path of frmKXAutoRunScript. The add handler, btnAutoKXAddScript_Click, takes the node selected in TVAutoKXCommands and the target node in TVAutoKXScript, reads the txtAutoKXDS* boxes, and writes a KXScript entry. For command 101115 the interval box probably goes through a check that turns 0 into 1, but I should confirm this in the handler before relying on it. I'm only adding a test here, with no production change, so the test has to describe what the form does today.

The setup loads settings with KXFunctions.XMLDeserializeKXSettings, creates script "Survey" with KXScripts.Add3, runs frmKXExportImport_Load through Priv so the trees are filled, and selects the command node and the script node. I'll enter "OGL" as the level and "0" as the interval, which is the edge case that matters. After the click, I'll find the child step in GetListByID3("101") by its six-character xID, then check xCmdID, V2 and V3 together, expecting "101115", "OGL" and "1".